The search tag's integer parsing, for the pagesize attribute and the p and s query-string values, goes through Utils.ToInt, while the tag code around it parses integers with TypeParse.ToInt. It should use the shared TypeParse helper, so parsing and defaults stay consistent across tags.

This tag reads three integers. In GetPostPage, pagesize comes from Attributes with a fallback of 50. In CreateObject, p and s come from the current request's query string with fallbacks of 1 and 50. All three call Utils.ToInt. Neighbouring tags already call TypeParse.ToInt, for example when turning cid into a channel id, and they are moving attribute reads onto the typed Attributes.GetString accessor. So this file is the odd one out. I swap the three calls to TypeParse.ToInt with the same defaults.

The clamping after parsing stays as it is. A page below 1 becomes 1, and a size below 1 becomes 50. Before relying on the swap, I still need to confirm that TypeParse.ToInt takes a (string, int) overload, returns the default for a null or non-numeric value, and that its namespace is already imported in this file. A test should pin that a missing or garbage p, s or pagesize still gives pages of 1 and 50.